Several web test classes each carry their own private copy of two small helpers: "fetch this page and insist on a 200" and "find the page-two link printed by the pager". The copies have drifted. In this class a non-200 reply fails with only a bare status mismatch, so you cannot tell which URL broke or what the server returned. The pager regex also differs between classes. I want one shared behaviour that every class uses, so a failed fetch always reports the URL, the status and the body, and all classes find the page-two link the same way.

This test class has its own private `Page` helper. It calls `site.Get`, asserts `Assert.Equal(200, r.Status)` and returns the body. When a page answers 500 or 302, xUnit reports only "expected 200, actual 500". It does not say which of the URLs in a test failed, and it does not show the error page. `Framed` nests two `Page` calls, so a failure there is even harder to trace. A static `PageTwo` pulls the page-two href out of the pager with the pattern `href='([^']*)'>2<`.

The other test classes have the same helpers under other names. One has `Open`, which uses `Assert.True` with the URL, status and body in the message. One has `Open` with a plain `Assert.Equal`. Their page-two extractors use slightly different patterns: one uses `[^']+` and one adds a leading slash inside the helper. None of this is per-class logic. It is all "talk to the site host", so it belongs on `SiteHost`, next to `Get` and `PostBack`. I'll add an instance method there that GETs, asserts 200 with the informative message, and returns the body. Beside it goes a static method that returns the captured href of the `'>2</a>` link. Then I'll delete the local copies here and in the sibling classes.

I'm keeping the page-two helper free of any leading slash, on purpose. Most callers here prepend "/", but the `TypeImg` test prepends "/TypeImg.aspx" because that pager prints a bare query string. A helper that added the slash would break that caller. So the helper returns exactly what is in the href, and each caller builds its own URL. I'm making it static because it only parses HTML and needs no host state. I'm not putting `Framed` on the host. It encodes the ShowInfo iframe convention that only this class cares about.

The change in pattern needs a check. This class's regex ends at `>2<`, and the shared one requires `>2</a>`. That is stricter. If any pager here printed the 2 as something other than the close of an anchor, the match would come back empty. The link would then collapse to "/" or "/TypeImg.aspx" and fail later, far from the cause. The sibling classes already use `</a>` against the same pager, so this is probably fine. The existing `Assert.Equal("TypeUpLoad2_20_6510.html", …)`, `TypeShow2_20_6520.html` and `PhotoShow2_12_6560.html` checks will catch it directly for those pagers. The `TypeImg` case has no such equality check, so I'll look at that pager's markup to confirm the form.

Beyond the helper names, nothing in the tests should change. Every call to `Page(x)` becomes `site.Open(x)`, and `PageTwo(x)` becomes `SiteHost.Page2Link(x)`. The URLs, the iframe regex and every `Contains`/`DoesNotContain` assertion stay as they are. `site.Get` remains in direct use where a test expects a 302, as in the `UpLoad.ashx` redirect check. The shared method asserts 200, so it must not be used there. In the sibling classes I'll make the same substitution. Where a local `Page2` added the slash, the caller now writes `"/" + SiteHost.Page2Link(...)`. `Regex` may still be needed in those files for their own patterns, so I'll only drop usings that become truly unused.

For verification, the existing suite is the test. Every test in these classes should pass unchanged. That shows the shared fetch and link extraction behave like the old copies, with the equality assertions on page-two links pinning the exact extracted href. I'll also point one URL at a known non-200 route on purpose. The failure message should now name the path, the status and the body.